Hint arrows come out offset from the path they are meant to trace. Each arrow lands shifted down and left by about half the view size instead of sitting on the line between the hint's start and end points. Arrows should sit exactly along that path so players can follow the hint correctly.

In both places where hint arrows are spawned, each goArrow is parented to hintGO. Its localPosition is set by stepping back from endP along vector in currentHint.coords.steps equal parts, indexed by x. From each coordinate the code then also subtracts half of sizeView (sizeView.x/2 and sizeView.y/2). That extra term pushes every arrow off the path by the same amount, which is the visible misalignment. Because the position is local to hintGO, endP and vector are probably already in hintGO's space, so the half-view shift is probably an offset applied twice. I still need to confirm how endP is computed and whether hintGO's own placement already handles that centering.

The fix is to drop the sizeView/2 term from both spawn sites and keep the step interpolation as it is. Rotation and the scale of (6, 7, 1) stay untouched. I'm not changing how endP is computed, because other code may rely on it. A check should pin down that, for a known start, end and step count, the first arrow (x at 0, if that is where the loop starts) sits exactly at endP. It should also confirm that the arrows are evenly spaced toward the start point, in both code paths.